Two zombie bugs need fixing. When a zombie dies, the count of zombies currently attacking gets lowered even if the dying zombie was not attacking, and it never drops to zero. A zombie that is stunned and then frozen stays frozen in place forever once both effects end. Both should behave correctly.

In the death path, `DLeve.OnAttackNumb` is lowered only while it is above 1, so the count gets stuck at 1 even after every attacker is gone. It is also lowered for any zombie that dies, whether or not that zombie was attacking, so it drifts away from the true count. I'll lower it only when this zombie's `IsAttack` is set, and let it go down to 0, keeping a floor at 0 so it never goes negative.

The freeze handler calls `OnPause()` every time it starts a new freeze. A dizzy zombie is already paused, so a second pause stores its current force, which is zero. When the freeze then recovers, that zero is put back and the zombie never moves again. Guarding the call with `!IsPause` keeps the force saved from the first pause. A test should stun a zombie, then freeze it, wait for both to end, and check that it moves again.